The [Flags] enum that carries gateway status bits (WifiConnected, MqttConnected, SubGhzEnabled) has a name, LandaVio, that says nothing about its purpose. Callers of the gateway registration API and readers of the advertisement parsing can't tell what it is. Give it a name that clearly describes gateway flags.

Today the enum LandaVio is a [Flags] int enum holding gateway state bits. The advertisement parser builds it from bits 0–2 of data[7] when the data has at least 8 bytes. The gateway setup activity casts an int intent extra to it. RegisterGateway, both on the interface and in the API client, takes it as a parameter, and GatewayRegisterRequest serializes it under the "flags" JSON property. The name is unclear and hides what the value means. So I'm renaming the type to GatewayFlags across the board rather than wrapping or aliasing it, which would leave two names for one concept.

The underlying type stays int and the member names stay as they are. The JSON property name "flags" doesn't change either. I'll make sure the members keep their values too, since the parser returns (int)flags and the activity casts the intent extra back. The wire format and intent round-trip should therefore be unaffected. I need to update the interface, the implementation, the request DTO, the parser and the activity field together so everything compiles. It's worth a quick search for any other remaining references. A test should check that registration still serializes flags as the same integer, and that parsing data[7] still yields the same combined value.